Two problems show up during a match. Rider trails render with the wrong colours: the blended colour is scaled up as if it were byte values, so trails look wrong or blown out. Also, when every rider is out and the master sends no news until the crashes are over, the late joiner's view can hang while looking for someone to watch. It should render correct colours and cope calmly when nobody is left.

In the trail mesh builder, each vertex pair gets its colour from colorAlphaBlend, with every component multiplied by 255 and cast to byte before going into new Color. Unity's Color takes floats in 0–1, so a blue of 0.9 becomes about 229 rather than 0.9. The fix is to pass the four blend floats straight through. The match test should pin the first trail vertex colour to (0, 0.1, 0.9, 0.6) so the scaling can't come back.

For the camera, NextPartCamIndex only uses Array.FindIndex for a non-dead rider on the first pick, when m_PartCameraIndex < 0. After that, the else branch probably searches onward for a living rider, and with everyone in Die it may never find one, which would hang the frame. I'll also route the all-dead case through FindIndex, which then gives -1. The camera update must then treat a negative camIndex as "nobody to follow" and return before ProcessCamSpeed, leaving the camera where it is. Nothing else should index m_Players with it.

The test sends a message with both riders Dying, then advances four seconds. I run that inside Task.Run with a 10-second WaitAsync so a hang fails the test instead of freezing the run, which makes the test async Task. Afterwards no Trail objects should remain.